The follow logic in the robot controller is hard to read because its distance values have names like distance1, distance2 and distance3, and the thresholds are called radius and angle even though neither is an angle. Anyone tuning the follow behaviour has to work out from the arithmetic which value is the vertical gap, which is the horizontal gap and which is the full gap to the hover point. I want these values named for what they measure, including in the comments, so the thresholds are clear. Follow, acceleration and wander behaviour must stay exactly as it is.

The update logic in RobotCtr measures three gaps between the drone and the player. distance1 is the vertical gap only: both points have x and z set to zero, and the target height is the player's y plus DeltY plus minRadius. distance2 is the gap along x only. distance3 is the full 3D distance from CurrentPosition to the player's position raised by DeltY. The threshold comes from radius, which is (maxRadius + 1) squared, and angle, which is the square root of twice that, so it is really (maxRadius + 1) times root two. The comment already says this, about 3.25 when maxRadius is 1.3. The names do not match what the values are, and that is the whole problem.

I'll rename each value after what it measures: verticalGap, horizontalGap and hoverPointGap for the three distances, radiusSquared for the squared term, and diagonalLimit for the threshold. In the else branch, min_angle becomes middleDiagonalLimit so it mirrors the outer limit. middle_radius_powed is already descriptive enough, so I'll leave it alone and keep the change small. Lower in the wander code, the local vector holds the horizontal distance from the current x to the new random _x. It is a float, not a vector, so I'll call it moveDistance.

I could go further and pull the three gap calculations into a helper, or cache the player position. That would change more structure than this needs and would make it harder to confirm that nothing changed, so I'm limiting this to renames plus comment updates. The comment in the middle branch names distance1 directly, so it has to say verticalGap or it will point at a name that no longer exists.

The risk with a rename like this is changing an operator or operand by accident. The outer FastFollow check uses >= for hoverPointGap and horizontalGap but strict > for verticalGap. The inner check uses <= for all three. The acceleration check inside the absx <= 0 block repeats the horizontal and vertical conditions with the same >= and > split. Each of these must keep its exact comparison and right-hand side: maxRadius + 1, maxRadius, middleRadius, and the two diagonal limits. For moveDistance, the test stays a strict > minRadius, and _y still takes TargetPosition.y when it passes. All of these names are locals inside the method, so I expect nothing outside the file to depend on them. A project-wide search for the old names is still worth doing to be sure, and the project should compile cleanly afterwards.

Since nothing should change in behaviour, a test should check that behaviour at the boundaries. With maxRadius 1.3, put the drone just under and just over the diagonal limit of about 3.25 from the hover point, and check that FastFollow and waitTime 0.5 switch on at the same point. Also place the drone exactly at maxRadius + 1 horizontally and exactly at maxRadius vertically from the low hover height, to confirm the inclusive and strict comparisons still give the same results as before.